The attack-job tutorial test starts the first battle and plays it through, but it never checks which opponent the player was matched against. It should confirm that the defender is the scripted first-battle opponent, so a wrong or missing opponent makes the test fail.

Right now the test clicks Button_Attack on the main dialog and waits up to 600 for SimBattleStage.simulator to exist and pass its first sync. It then takes SimBattleStage.battleRoom and goes straight to the TutoUnitGrid units and taps on the map. Nothing checks that the room is the tutorial encounter. If matchmaking or the tutorial setup sent the player into a different battle, the later steps could still pass or fail in confusing ways, and the real cause would be hidden.

The cheapest fix is to assert on the room that is already held in a variable, right after the sync wait and before any unit interaction. I'll compare room.DefNickName with "The first battle". I chose the defender nickname because it is probably how the tutorial opponent is labelled. This still needs a check against the tutorial data, since an exact string match breaks if that name is ever localised or renamed. No other code needs to change.